The shared enums that callers use for a third party's language and type are not consistent across the Sage version mappings. Depending on the version, the "no language set" value goes by RAS, Undefined, Défaut, Inconnue, Francaise or Français. The "other" third-party type is called AutreTiers. Code that works against more than one Sage version therefore has to know which spelling each one expects. I want one name for each: LangueSage.Aucune for an empty language and TypeTiers.Autre for the other-tiers type, used the same way in every version. Stored values must not change.

In this version's mapper, the read path maps a null or 0 CT_Langue to LangueSage.RAS and casts any other value straight to the enum. The write path turns RAS back into 0 and stores every other language as its number, so an empty language survives a read followed by a write. The type switch casts TypeTiers.AutreTiers to set CT_Type, and the second switch groups AutreTiers with Fournisseur and Salarie to set CT_AnnulationCR to 0. The other version mappers do the same thing under their own names. V3 writes Défaut as 0, V2 writes Inconnue, V11 writes Undefined, and V10 and the base 100C write Français and Francaise. They all write 3 for AutreTiers.

The trouble is naming, not logic. Each version carries its own label for "language 0", which makes a single consumer API awkward. So I am settling on Aucune and Autre and updating every mapper to use them. I could keep the old members as aliases with the same numeric values, but that would keep the ambiguity alive and make ToString and reflection pick one of them arbitrarily. A clean rename makes the compiler point out every place that still uses an old name.

In this file the behaviour has to stay the same. Null and 0 read as Aucune, Aucune writes 0, and non-zero codes go through untouched. One point needs care: V5 writes CT_Type as the cast value of TypeTiers.Autre, while other versions write the literal 3. I should check that Autre still has the value 3 after the rename, and that Aucune lines up with 0 wherever the read side casts 0 directly, as V10 and V3 do. For the base 100C mapper, the 0 value is now read back as Aucune rather than Francaise, which probably deserves a look from anyone who relied on French being the default there.

Tests should check these round trips in each version: null and 0 CT_Langue read as Aucune, Aucune written as 0, and a non-zero language preserved. Autre should map to CT_Type 3 with CT_AnnulationCR 0. Callers outside these mappers that still use the old member names need a search.